The library holds handles to the game's native LoadAsset, LoadAssetAsync and LoadLatestAsset methods, and generic stores that make them concrete for a type argument. Managed code still has no way to call them. Anyone who needs to load a typed asset from an asset bundle has to do the native invocation by hand. I want typed static LoadAsset, LoadAssetAsync and LoadLatestAsset calls that take the bundle name, asset name, clone flag and, where the native method needs them, the manifest name and cancellation token. They should return the loaded asset, or null when the game has none.

Today the class's static constructor sets the LoadAsset-family handles once. Per their summary, they refer to open generic methods, and the generic stores at the end of the class close them over a type argument. So the pieces to reach a concrete native method already exist. What is missing is any entry point that uses them. The handles are read-only and serve no caller until something invokes the stored pointer with real arguments.

I'll write three public unsafe static generic methods, each constrained to UnityEngine.Object to match what the native side loads. Each one builds an argument block with stackalloc, sized to the parameter count: four for LoadAsset, five for LoadAssetAsync, three for LoadLatestAsset. Strings go through IL2CPP.ManagedStringToIl2Cpp. The bool is passed as the address of the local parameter, because il2cpp_runtime_invoke expects a pointer to the value for value-type arguments. The method pointer comes from the matching CommonLib.MethodInfoStoreGeneric_..._0<T>.Pointer, and the instance is IntPtr.Zero because these are static. After the call, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one.

I could instead take an Il2CppSystem.Type and close the method on every call. But the per-T stores already cache the concrete method, and a generic signature gives callers a typed result without casting. So I'll reuse them rather than add another lookup path.

Return handling differs by method. For LoadAsset and LoadLatestAsset I'll use IL2CPP.PointerToValueGeneric<T>(ptr, false, true), which should wrap a reference result and give null when the native side returns none. That covers the "asset not found" case without a special branch. For LoadAssetAsync the result is a UniTask<T>, and I'll construct the wrapper directly from the returned pointer, as is. The CancellationToken is a value type on the native side, so I pass the unboxed payload using il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull. That means a null token wrapper throws before the call. Callers probably need to pass a real token, such as CancellationToken.None, and that deserves a note in the summary.

Other edge cases. Null strings probably marshal to a null native pointer, and the native method decides what that means. The address of clone stays valid for the duration of the synchronous invoke, which is all the native side needs. I'll give each method a summary saying what it runs and how the result is wrapped, placed before the existing handle comment so the three sit together. Nothing else in the class needs to change, but I should check that the store names match exactly, including the _0 suffix, since a mismatch fails only at compile time for that method.

A test should register a native body for each method and check four things. Each argument arrives in order, with the clone flag read back correctly. A returned object comes back wrapped as T. A zero return gives null. An exception raised natively surfaces as a managed exception. For LoadAssetAsync, the test should confirm that the token's value, not its box, reaches the native side, and that the returned UniTask wraps the native result pointer. The scene tests nearby use a Native.Body harness keyed by class and method token, so these tests can probably follow the same pattern.